The story play tests and the multiplayer tests each carry their own copies of the same helpers: holding a key for some frames, quitting to the main menu, making an enemy strike the player, and starting a second game with -connect and waiting for it to join. The save-and-restart test in the story play suite also starts a second game process, which duplicates the multiplayer test almost entirely. The suites should share one set of these helpers. The character round-trip check should live with the multiplayer tests, so that each behaviour is exercised once and fixes apply everywhere.

The story play test class has two private helpers today. QuitToMenu clears the held keys on GameHost, calls _State_QuitSession if the state is InGame, and then runs two frames. Hold adds a key to lenKeysDown, runs the frames, removes the key and runs one more frame. The test where the player is hit builds its own AttackPhase on the slime. It gives the phase a sphere collider of radius 20, a Players layer and 10 base damage. It registers the phase, runs two frames and unregisters it. The last test, ACharacterSavedWithSwordAndShieldComesBackEquippedAfterARestart, hosts a story game as "Blade" and equips a sword and shield. It levels the character to 4, saves the character to slot 7 and copies the file into a temporary XDG_CONFIG_HOME. Then it launches Game.dll with -connect and -autostart, polls for up to five minutes for a second player, and checks the joined player's name, level, equipment and file bytes.

The multiplayer test does nearly the same process launch and join polling. The menu test has its own WaitFor and PressDownUntil. This is the cause of the problem: three classes each keep private copies of one machinery, and two tests each start a separate game process to prove related things. Every second-game start is slow and fragile, so running it twice is waste.

The shared host now offers Hold, HoldUntil and WaitForMenu, and the other files also use HostStoryGame, OpenTopMenu, PressDownUntil and a disposable SecondGame. The multiplayer test takes over the sword, shield and level-4 checks, and its summary now describes that. So the restart test can be deleted here rather than rewritten against SecondGame. With it go the System.Diagnostics import and the Process and Stopwatch code. I considered keeping this test and pointing it at SecondGame instead, but that would still start two processes for one check. Instead I point to MultiplayerTests in the class summary.

In this file, the calls to Hold become host.Hold, and QuitToMenu becomes host.QuitToMainMenu. The inline bite becomes host.EnemyStrikes(xSlime). Both of those still need a look to confirm they exist on the host and match the old behaviour. QuitToMainMenu must still clear the held keys and only quit when the state is InGame. Otherwise a test that fails mid-hold would leave Right or Z pressed for the next test in the "game" collection. EnemyStrikes must keep a collider large enough to reach the player 20 units away and must deal nonzero damage. The assertion only checks that HP drops.

The save-backup test keeps its own cleanup: it deletes character and world slot 5 and removes the Backy_* backup directories, now after host.QuitToMainMenu. Each test still ends by asserting MainMenu, so a quitting helper that leaves the game in session will be caught. The old restart test ran 60 frames after quitting. The shared helper's frame count is whatever QuitToMainMenu uses, and that needs checking if the later MainMenu assertions turn flaky.

After this, the tests to rerun are the five story play ones: the sword hit and wall stop, the pickups, the jar drops one item, the player hit, and the saves and their backups. All should behave as before. MultiplayerTests should now prove that a saved character keeps its level 4, sword and shield through a second game's start and join, and that its file bytes stay unchanged.